In the continue screen's bookmark grid layout, the variable that sets how many buttons sit on each row is called a row count. Its own comments call it the number of columns. The misleading name makes the grid math hard to read and easy to break. The name should say what the value means, with no change to where buttons appear.

The layout code stores 5 in a variable named rowCount. The Japanese comment beside it says it means 5 columns per row. It computes row as i / rowCount and col as i % rowCount, then offsets from startPosition (-300, 200) by col times buttonSpacingX and by minus row times buttonSpacingY. So the value is the column count. The comment above it has to explain that the name lies, and it uses the seventh button as an example: i of 6 lands at row 1, column 1, which is (-150, 100).

I'll rename it to columnCount in the declaration and in both the row and col expressions. The comment then only describes the fill order and keeps the worked example, which still holds. Flipping the math to fit the name would move buttons, so renaming is the right fix. Behaviour must stay the same. A test could place seven bookmarks and check that index 6 sits at (-150, 100) and index 4 at (300, 200).